The UI framework's shared classes now use the ELEZ_ prefix in place of GARRILIX_. This covers the menu base class and the button action, button, button group, dialog and gauge types. The game's menu screens still refer to the old GARRILIX_ names, so they no longer line up with the framework. The status menu is one of them, and it handles equipment creation, material counts and the equip dialog. Every menu, status included, needs to reference the ELEZ_ types so the project builds and the screens behave exactly as before. No gameplay or UI behaviour should change.

Menu_Status derives from GARRILIX_Menu and overrides OnButtonPressed, which takes a GARRILIX_ButtonAction. Several of its branches cast to other framework types. In the equip branch, UI_Equip's caller is cast to GARRILIX_ButtonGroup so the nested caller (such as "Soul") can be read. The material "Add" and "Sub" branches cast to GARRILIX_Button to read GetRepeatSeconds and scale the count step. The tutorial dialog check calls GetComponentInChildren<GARRILIX_Button>().IsEnable(). OnDialogFinish takes a GARRILIX_Dialog. Every one of these names belongs to the framework, and the framework now uses the ELEZ_ prefix. If this file keeps the old names it will either fail to compile or point at types that are no longer the live ones.

The fix is a straight rename of each reference to the ELEZ_ equivalent: ELEZ_Menu, ELEZ_ButtonAction, ELEZ_ButtonGroup, ELEZ_Button and ELEZ_Dialog. I could add aliases or keep thin GARRILIX_ wrapper subclasses so that only the framework changes. I don't want two names for the same type, and keeping the signature of the OnButtonPressed override exactly matched to the base's abstract or virtual declaration is easier with one name. Wrappers would also make GetComponentInChildren lookups depend on which type actually sits on the prefab, and that is easy to get wrong.

The logic must stay identical. That means the same casts with `as`, the same name checks on "Create", "Soul", "Add" and "Sub", and the same step formula of 1 + (int)(seconds / 0.5f). The `as` casts still return null if the caller isn't the expected type, and that behaviour doesn't change. OnDialogFinish is probably invoked by message or reflection with the dialog as its argument. I'll need to check how the dialog invokes it, but since only the parameter's type name changes and the method name stays the same, dispatch should still work as long as the dialog passes an ELEZ_Dialog.

Other menus need the same treatment: Option, Title, Store, Pause, ItemSelect and StageSelect. Option also uses the gauge type in GetComponentsInChildren. StageSelect holds a sub-menu field and a coroutine parameter typed as the menu base. Menu_Status's own dependencies, UI_Equip and UI_Material, expose GetCaller. Those classes probably need updating too so that they return ELEZ_ButtonAction. I should search the whole project for any remaining GARRILIX_ references, including prefabs and scenes that store script references, and confirm they point at the renamed scripts.

As for tests, a clean compile with no GARRILIX_ identifiers left is the main check. After that, on the status screen I'd confirm three things. Creating through the Soul path still works. Holding Add or Sub still accelerates with repeat time. The equip question dialog still appears when the equip button is enabled, and its finish callback still runs.